The invoice save path calls AmiGridView.CurrencyToWord with only the amount. The order save path already passes a second argument, an empty string. The invoice side should call it the same way so the project builds against the current helper. New invoices, edited invoices and the reference entry written for an invoice total should all keep storing their amount in words. Invoices and orders should also word their amounts the same way.

Right now the invoice data layer fills the amount-in-words field in three places, each with a one-argument call to AmiGridView.CurrencyToWord. For a "New" invoice, the header's AmtInWords__IM_AmtInWords is set from BillAmt__IM_BillAmt after the record id and order id are assigned. For an "Edit" it is set again from the same bill amount just before ObjAmiDL.Save. Lower down, the reference entry built for the invoice total sets AmtInWords__R_AmtInWords from Amount__R_Amt, which is that total. The order data layer already calls CurrencyToWord(amount, ""). That points to a helper that probably now takes a second string, and the one-argument form may no longer exist. I still need to check the helper's signature before relying on that.

I will give all three invoice calls the same second argument the order side uses, the empty string. That keeps invoice and order wording on one convention. I will not pass a currency label. I can't say from here what the second parameter adds to the text, and an empty string is what existing callers already use, so it is the least surprising choice. Each value still comes from the same source field, so only how the words are produced is affected. The remaining step is to search the rest of the project for any other one-argument CurrencyToWord calls that would fail the same way.

For tests, the order tests already run against the test database with machine 8 and year 2024-2025. Checks on the invoice side should pin down three things. A new invoice header stores AmtInWords equal to CurrencyToWord(BillAmt, ""). An edited invoice recomputes it from the updated bill amount. The reference entry stores the words for its own Amount__R_Amt, not for the header's bill amount.